When installing Secure Private Access, the prerequisite check treats any .NET runtime folder at or above 8.0.14 as the .NET 8 hosting bundle, whatever its major version. A machine with only .NET 9 therefore skips the bundle that Secure Private Access needs. A runtime of another major version should not count, so the .NET 8 hosting bundle still gets installed.

The prerequisite check lists the runtime folders under the dotnet path. It sets isDotNetHosting8Installed to true if any folder name, read as a Version, is at least DotNetHosting8Version. The comment even says the major number does not matter. A folder such as 9.0.1 compares higher than 8.0.14, so the bundle is treated as present. But a .NET 9 runtime does not satisfy a component built for .NET 8. I keep the same lambda and add one condition: the major number must be 8. A folder name that does not parse still throws, the existing catch still leaves the flag false, and I update the comment to match the new rule.

The test needs a simulated Windows install. It creates a shared Microsoft.NETCore.App folder named 9.0.1 and runs SPASetup.exe quietly with only the SecurePrivateAccess component. It asserts exit code 0 and that "Microsoft .NET 8.0.14 Windows Server Hosting" shows up among the installed products. That pins down that a newer major version no longer stands in for the bundle.